The REST server executor only answers paths under /api, expects a JSON body and lets the service hand back nothing but JSON data. That rules out receiving an identity provider's HTML form post at a local endpoint such as POST /saml and answering it with a page the browser can show. I want the service, not a fixed prefix, to decide which paths exist and what each request body becomes. A handler should be able to return a complete HTTP response when plain JSON is not enough. Unknown paths should still get 404 before any handler runs.

Today Request rejects any path that doesn't start with "/api" with a 404. It parses the query string into NamedParameters, wrapped in a RestServerRequest, with a parse failure becoming 400. It then calls Service.HandleRequest with the absolute path and a RestServerResponse to fill. The RestResponseCode that comes back is mapped to 500, 400, 404 or 204 through HttpException, and any other non-success code falls through as 200. Only response.ResponseData is ever serialized, so a handler cannot shape the HTTP reply, and the /api guard keeps out a callback path like /saml.

I'll let the service own routing. PathToType returns the contract type for a URI, and null means 404 "is not served". The body is then turned into that contract by an overridable CreateContract, so a form executor can split urlencoded fields and decode their names while the JSON path keeps its own handling. A null contract is rejected with 400 unless the executor sets AllowNullContract. Dispatch goes through Execute with a method name built from the verb and the path, slashes to underscores, lowercased, giving "post_saml" for POST /saml. The request headers are passed along too. If the result is already an HttpResponse it is sent as is; any other non-null result is serialized to JSON as before. I prefer this to widening the prefix check or adding special cases, because the identity provider's callback doesn't fit the JSON-only shape at all.

Several things go away with this. The RestResponseCode mapping disappears, so services probably need to signal errors by throwing HttpException or by returning their own HttpResponse. That still needs a look in each service. Query-string parsing also stops here, so anything that read RestParameters has to get its input from the contract. A root or nested path gives names like "get_" or "get_a_b", which services must match exactly. The content-type check still comes before the contract is built. The existing JSON executor and every IRestServerService implementation must be ported to the new members.

Tests should pin down a few behaviours: an unknown path gives 404, and a null contract gives 400 when it isn't allowed. The method name comes out lowercased from the verb and path. An HttpResponse result is returned unchanged, and an ordinary object comes back as a 200 JSON body.